Renaming a precipitation, frequency or coverage legend fails when a legend file with the new name already exists in that legend folder. The rename stops with an error, and the legend keeps its old name. When a user gives a legend a name that is already taken on disk, the renamed legend should take that name and replace the existing file, the same way a rename to a free name works. Users should not have to delete the other file by hand first. All three legend types should behave the same way.

In the rename handler, each of the three branches (neerslag, frequentie, bedekking) builds the legend folder. The folder sits under the application base directory when the legend is the default one, and under the projects directory otherwise. If a file with the old name exists, the branch calls File.Move to the new name, then sets Naam on the legend and raises the matching "Gewijzigd" flag. The two-argument File.Move throws when the target file already exists. Because the move runs before the name assignment and the flag, a collision means neither happens. The user's rename is lost, and the exception goes wherever this handler's caller sends it, which probably needs a look.

I want the renamed legend to win. The comment already says the file should go with the new name so that no file under the old name is left to be loaded a second time. An existing target is simply stale content under the name the user now picks. The most direct fix is the File.Move overload that takes an overwrite argument, set to true, in all three branches. It replaces the target in a single call. I prefer it to deleting the target first and then moving, which adds a second step that can fail halfway, and to copy-then-delete, which briefly leaves both files. The overload only exists on newer .NET runtimes, so I still need to confirm the project's target framework supports it. The other null-conditional and ?.ToString work nearby does not show that, since it also compiles for older runtimes.

There are edge cases to check. If the old and new names are identical, the move now targets its own path with overwrite on, and I need to make sure that does not throw or delete the file. A rename that differs only in letter case on a case-insensitive file system deserves the same check. If no file with the old name exists, nothing moves, and Naam and the flag are still set as before. Overwriting does silently drop the other legend's contents. That is the intended outcome here, but it is worth knowing the old file is not kept anywhere.

A test should cover all three legend types. For each, create files for both the old and the new name with different contents, rename, and then assert three things: the old file is gone, the new file holds the old legend's contents, and Naam and the matching flag are updated. A second case, with no file under the old name, should show that only the name and flag change.